The daily game-info update at midnight is skipped when the poll lands exactly on 00:00:00, because only seconds 1 through 59 count. The connection check can also fail when no communication instance exists yet. Both should fire or behave reliably.

The midnight check only fires when iHour and iMinute are zero and iSecond is greater than zero. A poll that lands exactly on 00:00:00 misses the window. The next poll, about 60 seconds later, lands at or after 00:01, so that day never gets GlobalEvent.Instance().GameInfoUpdate(). I widen the test to iSecond >= 0, which covers all of 00:00:00 through 00:00:59, and fix the comment to match. It still fires once per day, since the following poll lands at or after 00:01. Seconds are probably never negative, so the condition is really just "minute zero". I keep the comparison as is rather than dropping it, so the intent stays readable.

In the reconnect block, MComm.CommIns.IsConnected() is called without checking that CommIns exists. I guard it with a null check. With a null instance, no reconnect is started, instead of an exception being thrown. A test should cover a poll at exactly midnight, and the reconnect path running while CommIns is null.